When the selected scan types are set programmatically in the Trigno Link scanning view model (for example, loaded from a device), the UI's "all selected" state and the scan button's enabled state stay stale. They should update immediately so the controls match the actual selection.

Today the protected helper SetSelectedScanTypes writes _selectedTypes directly and raises only SelectedTypes. Its doc comment says this on purpose: it bypasses the SelectedTypes setter so AllSelected and CanScan are not raised. Both of those properties probably depend on the selection, so after this helper runs, bindings to the select-all checkbox and the scan command's enabled state keep showing the old values until something else raises them. Routing through the public setter instead might bring side effects that the bypass was meant to avoid, and I can't rule that out without checking the setter. So I keep the direct field write and add notifications for AllSelected and CanScan right after SelectedTypes. I also update the comment so it no longer claims they are not raised.

Raising extra notifications is cheap, and it is harmless if the values have not changed. A test should call the helper through a derived view model and assert that PropertyChanged fires for SelectedTypes, AllSelected and CanScan. It should also check that AllSelected and CanScan read correctly afterwards, including with an empty selection.